When the car is lifted in fullscreen car-tag view, an outside tap during its countdown leaves fullscreen stuck: later outside taps no longer close it. Also, if the car comes back and is lifted again, the earlier lift's countdown can still fire and cut the new one short. Fullscreen should stay closable, and every lift should get its full 2.56-second countdown.

Right now PQDoubleClick.HandleClickMeEvent unsubscribes from TouchClickedMeHandler.clickMeEvent on every outside tap, before it checks whether it can exit. While the lifted car counts down, carAnimationPlayed blocks ExitFullScreen, so that tap consumes the only listener and nothing closes fullscreen afterwards. I'll move the unsubscribe inside the exit branch, and add an OnDestroy unsubscribe so a destroyed rect doesn't leave a stale handler on the static event. Separately, CarQuitAnimationEvent.Play starts PlayCompleteEvent on OceanMainCamera's runner, so StopAllCoroutines in Stop can't cancel it. I'll stamp each Play with an incrementing count and have the coroutine bail if a newer Play happened, rather than trying to track and stop the coroutine on another object's runner. CarTagBtn.PlayAnim also re-adds its onClick listener each call; removing before adding keeps one click to one OnMouseDown.

The test should open fullscreen via a ScrollRect press, lift the car, tap outside and see fullscreen stay, then bring the car back and see the next outside tap close it. Then it lifts the car again a second later and checks that the canvas is still active part-way into the countdown and gone once 2.56 s have passed, the first lift's countdown being over by then.